The channel-name step handler in the channel list window computes remainders and letter codes from the last character of the channel name, and each of those expressions is wrapped in several casts that do nothing. The clutter makes the zone-step arithmetic hard to read and review, and it hides what the code actually computes. I want these expressions tidied so each one reads as plain character-code arithmetic, with no change at all to how channel names are generated. That means the same results for every input, including the worked examples in the existing comments.

The handler reads `TextBox_EndChannel` and `TextBox_NumTail` and returns early if the channel name is empty or either number does not parse. It then takes the last character of `TextBox_ChannelName` as an integer code. That code seeds `originchar`. In each zone branch it is reduced modulo a step size built from `Globals.NVConfigModel.RadioChannelZone[0].ChannelNumCount` to get `remainder`, and `remainder` then adjusts `letterCode`. Every one of these expressions carries casts the compiler does not need. The `originchar` initializer casts a `char` to `Int32`, but `char` converts to `int` implicitly in an `int[]` initializer. Each `remainder` line wraps an `int % int` result in an outer `(int)`, even though that result is already an `int`.

None of this is a bug, but it is noise. There are six near-identical `remainder` lines, four with a single step and two with `zoneStep[0]+zoneStep[1]`. The nested parentheses make it hard to see what is being divided by what. In the two-half branches the outer pair of parentheses around the whole expression is also closed after a stray space just before the semicolon, which makes the line look like something more complex is happening.

I will drop only the casts that have no effect. I keep the inner `(int)` on the character in the `remainder` lines. It is also implicit, strictly speaking, but it tells the reader that a character code is being used deliberately, and that intent is worth keeping. I considered pulling the repeated last-character lookup into one local variable, or merging the branches that share a step size, since the code clearly invites it. I am not doing that here. It would touch the branching logic, and this change should stay provably behavior-neutral. The same goes for the `remainder <= zoneStep[0]` checks. The comment notes that in the single-step branches only the first arm can run. That deserves its own look and is not a cast cleanup.

For edge cases, converting `char` to `int` is a widening conversion with no overflow, so dropping the explicit cast cannot change a value. The modulo operands are both `int`, so its result type and value stay exactly as before. Operator precedence does not shift either. With the redundant outer parentheses gone, the `%` still binds the character code on its left and the whole divisor expression on its right, including the sum in the two-half branches. The divisor cannot be zero because every step is `Math.Max(1, ...)`. The `Length-1` index relies on the early return for an empty name. The later branches probably run only after that guard, but I should confirm nothing reaches them on another path.

Nothing else should need to change. The edits stay inside this handler, and no signatures or fields are touched. The comments describing the arithmetic remain accurate because the arithmetic is identical.

A test should pin down that the outputs do not move. End 10, NumTail 66 and a name ending in 'A' should still give a starting `letterCode` of 11. With 16 channels in the two-half case, 'A' should still leave a remainder of 1 and fall into the first-half adjustment. It is also worth covering the single-step branches for a couple of channel counts, and a name whose last character is not ASCII, to confirm the character code still feeds the modulo unchanged.